When someone edits a clipboard item and changes its HTML, the edit is lost. Applying an edit never takes HtmlText from the edited copy, and a content change wipes HtmlText completely. Edited HTML should be saved with the item. When only the plain content changes, the stale HTML should still be dropped so the item does not carry formatting that no longer matches its text.

Today ApplyItemEdit copies the type-specific fields from the edited item into the existing one, then sets item.HtmlText to empty when contentChanged is true. HtmlText is never read from `edited`. So an HTML edit has no effect. It is either ignored or overwritten with an empty string. There is also a second gap: the edit session builds the updated item from a snapshot of the source and does not set HtmlText from its own HtmlText property. That also has to change, otherwise the session's property never reaches `edited`.

The fix is to compare item.HtmlText with edited.HtmlText using ordinal comparison. If they differ, the edited value wins, with null coerced to empty. If they are the same and the content changed, HTML is still cleared as before. I keep the clear-on-content-change rule because HTML that describes old text is wrong. Tests should pin down three cases: an HTML-only edit keeps the new HTML; a text edit with untouched HTML clears it; a combined edit keeps the edited HTML. The doc comment also needs updating.